The mobile library does not build. Screens that let the user pick a unit from several kinds (weight, volume, other, area, time, distance, speed, temperature) each refer to those kinds by different names, such as Speed, VolumeUnitValue, otherUnit or VolumeUnitType, and the weather observation editor calls the deep-copy helper under the wrong namespace. We want one consistent set of unit-kind names used everywhere and the editor's copy-on-edit working again. Then the app compiles and weather amounts keep the speed, distance or temperature unit the user chose.

In the weather observation editor, two switches on this.amountUnit.type copy the chosen unit into o.AmountUnit.Item. They use UnitType2.Speed, Distance and Temperature, and each case only assigns when the matching SpeedUnitValue, DistanceUnitValue or TemperatureUnitValue is non-null. Other screens switch on the same enum with their own spellings: Volume/Weight, VolumeUnitValue/DistanceUnitValue, otherUnit/volumeUnit/weightUnit, VolumeUnitType/WeightUnitType. These cannot all match one enum, so the build fails. I am settling UnitType2 in FMProXml.fmx201701 on one naming, WeightUnit through TemperatureUnit, and moving every case label and every assignment of type in the picker classes to it.

I chose the "…Unit" form rather than bare names like Speed. Some pickers already assign a type field next to VolumeUnitValue and friends, and a bare Volume reads too much like a quantity. The enum holds all eight kinds, though the pickers together use only weight, volume, other, distance, speed and temperature. The null checks stay as they are, so a type with no value set still leaves the loaded unit in place.

The constructor calls FMProXml.Clone.DeepClone, but Clone is a static class in FMProMobileLibrairie. The call should be plain Clone.DeepClone. I am also making DeepClone an extension method and building the DataContractSerializer from a settings object, keeping reference preservation and the unlimited item count. Other callers of the old names, such as the MessageBoxButton value in the harvest screen, probably need a look too. A test should check that picking each of speed, distance and temperature writes that value into AmountUnit.Item, and that editing leaves op untouched until save.